Deserializing a colour from JSON fails when any of its r, g, b or a fields is written as an integer literal such as 1 rather than 1.0. A cast throws on those values. Colours should load correctly whichever numeric form the JSON uses. Hand-edited or externally produced files commonly use whole numbers.

The colour converter steps through the object with pairs of reader.Read() calls and assigns each channel with (float)(double)reader.Value. The existing comment already admits the flaw. The reader returns a boxed double for floating-point literals but a boxed long for integer literals. Unboxing a long as double throws an invalid cast, so a colour like {"r":1,"g":0,"b":0,"a":1} cannot be read.

I could branch on the value's type and handle long and double separately. System.Convert.ToSingle on the object covers both, plus any other numeric type the reader might yield, in one call per channel. I'll apply it to all four channels and rewrite the comment so it describes the new behaviour. The field-order assumption and the final Read() to move onto the end of the object stay as they are.

A test should deserialize a colour containing integer literals, including 0 and 1, and one mixing integers with decimals. It should also check that ordinary decimal input still gives the same floats.